When a named name checker does not exist and the manager falls back to the default or first one, the caller never learns it. The "not found, trying default" notice is lost, so a misspelt checker name goes unnoticed. It should reach the caller's error message.

In the manager's CheckName, the lookup writes a "Name Checker '…' not found, trying default or first one!" text into strErrorMsg when the requested checker is missing. The method then returns the fallback checker's CheckName directly, passing strErrorMsg as an out argument. That call overwrites the text, so the notice is always discarded, as the existing comment admits. The strName and strLongName outputs legitimately come from the checker, so only the message needs care.

My plan is to hold the earlier text in a local, call the checker, and put the saved text in front of whatever message the checker produces before returning its result. Returning early, or keeping only one of the two messages, would hide either the fallback or the real validation error, so combining them is better. Because strErrorMsg is an out parameter, the compiler forces it to be assigned before it is read. This means the found-checker path still needs a look to confirm what it holds, probably an empty string. No separator goes between the two parts. In the test, the "Abc1" call with the "Unknown 9" checker is valid and runs silent on success, so the checker's own message is probably empty. The test should assert that strErrorMsg is exactly the not-found text.